Two bugs in `GameController` need fixing. Finishing a level in world 2 overwrites the shared unlocked-levels count that the other worlds use, so their progress gets corrupted. Also, deactivating the `ALLBIKES` object mid-ride makes the fuel update throw every frame. The fuel should simply stop draining then.

When a level is completed, the unlock code always writes `prevVal` to `PlayerPrefManager.levelsUnlocked`. For world 2 it then also handles world 2's own key. So a world-2 finish clobbers the count the other worlds read. I'll write the shared key only when `SelectWorld_BM.selectedWorld` is not 2 and leave the world-2 branch alone. A test should do three things: finish world-1 level 1 and see the shared key at 2; then set world 2 with `levels_Wb_Unlocked` at 3 and finish level 3; then expect 4 there while the shared key stays 2.

The fuel update calls `GameObject.Find("ALLBIKES").activeInHierarchy`. Find returns only active objects, so when the bikes are inactive it returns null and the property access throws a NullReferenceException. Checking the result of Find for null is enough, because `activeInHierarchy` adds nothing once Find has found the object. A test should disable `ALLBIKES`, run 5 seconds, and expect the fuel bar's `fillAmount` to be unchanged. The drain rate stays as it is: a full tank lasts 40 seconds.